Right after startup, fetching the event list can return empty lists instead of asking the server. The reset done at initialization counts as a fresh fetch, so events stay missing until the caching time runs out. The first fetch should always go to the server.

FetchEventList skips the server when lastEventUpdateTime plus ConfigDataTable.instance.eventListCachingTime is not less than the current server timestamp, unless forceFetch is set. The existing comment says lastEventUpdateTime is set inside ResetEventList, and initialization calls ResetEventList to clear the lists. So the initial clear stamps the cache as fresh, and a fetch made within the caching window is answered from the empty lists. I am not changing ResetEventList, because it is also the place where a fetched list gets stored. Instead, right after the reset call during initialization, I set lastEventUpdateTime to 0. That makes expireTime equal to the caching time alone, which is probably far smaller than any real server timestamp, so the first fetch reaches the server. I am also rewriting the comment so it no longer describes the old problem.

Other callers of ResetEventList still need a look in case any of them clears the lists outside a fetch. A test should check that a FetchEventList call right after initialization, without forceFetch, sends a request. It should also check that a second call within the caching time does not.